Issuing a sales document into an invoice no longer lines up with the rest of the code. The domain enums have been renamed: outgoing invoices are now `InvoiceKind.Outgoing` with `InvoiceNature.Invoice`, and the sales kinds now include `Advance` and `Incoming`. The PDF library is now PdfSharpCore. This issuing path still uses the old names and the old PdfSharp namespace.

The registered invoice must carry the kind and nature that dunning filters on, so that issued sales invoices show up for reminders. The ZUGFeRD type code 386 should mark advance documents rather than credit documents.

Right now the issuing code builds the `Invoice` with `InvoiceKind.Invoice` and `InvoiceNature.Sale`. The dunning store's `BuildItems` now selects invoices with `InvoiceKind.Outgoing` and `InvoiceNature.Invoice`, so these are the values the new invoice has to carry. Otherwise a freshly issued sale would never appear as a dunning item. The same renaming runs through `PostAsync`, where `SalesKind.IncomingInvoice` became `Incoming` and the old reverse-charge branch is now keyed on `SalesKind.Advance`. This file has to follow.

The ZUGFeRD type choice currently maps `SalesKind.Credit` to 386 and everything else to 380. As far as I know, 386 is the code for a prepayment invoice, so tying it to advances is the intended meaning. A credit document probably needs its own handling, and I still need to check whether `SalesKind.Credit` survives the renaming at all.

The PdfSharp import moves to PdfSharpCore, and the project reference probably has to match. The e-invoice engine is taken from a field named `bfq`, falling back to `LocalEInvoiceEngine` when that field is null. The name is unclear, so I need to confirm it is the injected engine field declared elsewhere in the partial class.

Tests should check the following. An ordinary sale produces XML with type 380 and an advance produces 386. The issued invoice is registered as outgoing with nature invoice and is picked up by `BuildItems`. Validation still runs before any PDF is produced when no engine is injected.